Repeatable incident quests misbehave after completion. A completed quest can be started again before the player claims its reward, and a quest that is started again can keep its old claimed state, so its new reward may not be claimable. A completed quest should wait for its claim, then restart fresh.

StartObritra sets up a quest's completion actions but never touches obritra.Quest.Claimed. So if a quest runs again, it probably carries the flag over from the run that was already claimed. The incident loop walks ParseObjects.instance.obritra.Incindents and skips only entries already in CurrentUserObritras.Started for the current slot. A quest that sits in Completed, waiting to be claimed, is not skipped, so it can be picked up and started again while its reward is still outstanding.

I plan to reset Claimed to false at the top of StartObritra, so every start begins unclaimed. In the incident loop I will also skip entries in Completed, using the same ObritraNameComparer check as for Started. Restarting a completed quest is then left to the claim path, which I still need to confirm in ClaimReward. A test should check that a completed repeat quest stays in Completed and out of Started until it is claimed. After the claim, the quest should show as started again and its new reward should be claimable.